The vacuum bar-code report page does not list the day's bags when queried. The select statement separating its columns uses full-width commas instead of ASCII commas. Querying a date range should list each bag with its shift, quantity and test count, show a totals row, and export to Excel.

The query behind the vacuum bar-code report selects from zz_vacuumbarcodereport_summary. Its column list is joined with full-width commas (，) instead of ASCII commas. Oracle-style SQL almost certainly cannot parse that list, so the query probably fails and no rows come back. The WHERE clause on create_date, pkgplate_barcode, match_no and gseo_pin is fine. Only the separators need to change. Swapping each full-width comma for an ASCII one is the smallest fix and keeps the column order that the grid binding probably depends on. It is worth checking for any other full-width punctuation hiding in that literal.

The test opens /Report/VacuumBarCodeReport.aspx and queries 2026/03/17 to 2026/03/17. It then asserts on the grid's data rows, excluding the header and the totals row. For each row it reads the bag number, the shift, the quantity column and the test-count column, expecting "BAG7-01 D 500 5" and "BAG7-02 N 300 3". It also pins the last row as "合计" with totals 800 and 8, which proves the summing still works. Finally, it checks that the export to VacuumBarCodeReport.xls carries the same header row and first data row.